In the Enemigo turn logic, the boolean that decides whether the enemy attacks is named `defensa`, yet setting it true sends the enemy down the attack path. This inverted naming makes the decision code misleading to read and easy to break. Please rename the flag so it reflects the attack outcome, with no change in behaviour.

Right now the method starts a local bool called `defensa` at false and then fills `arregloAtaque` with random values. It sets that bool to true when `ataque && !paralizado` holds. It also sets it true in the fallback branch, where the comment says the enemy attacks because no defensive move is available. Then `if (defensa)` runs the block marked "//Ataque". So the variable really means "attack now", and its name says the opposite. Any later reader or editor could easily flip a condition by mistake.

A pure rename to `atacar` is the smallest fix. I considered keeping the name and inverting every assignment and test, but that would touch the logic and risk changing what happens. The rename covers the declaration, both assignments and the final `if`. Nothing outside the method uses the local, so no other code has to change. A test, if any, only needs to confirm the same outcomes as before: attack when `ataque` is true and the enemy is not paralyzed, and attack in the no-defense fallback.